The request service and the code around it still use the old Cdesk product name for the shared app configuration, the local repository and the API portal namespace, while the rest of the code base already lives under the Prilatix name. Mixing the two names confuses readers, makes searches miss usages, and leaves the project half-renamed. I want every reference in this service to use the Prilatix name consistently, matching the other files being brought over at the same time. Creating, completing, querying, saving and syncing requests must behave exactly as they do today.

The request service leans on three things that still carry the Cdesk name: the CdeskApp.Config object for the current user, global settings and pending custom fields; CdeskRepository for MaxId, Query, GetItem, SaveItem and SaveItems against the local store; and the Cdesk.ApiPortal namespace imported at the top. Create builds a new Request whose id is the repository's MaxId plus a random offset. It picks id_solver from use_solver_group and Is_solver, copies CustomFieldsReq into Properties, and sets the visibility flags from implicit_visibility. It fills user_entered_by and the applicant when those settings are active, and then clears CustomFieldsReq. Completion sets id_solver to the current user when they appear in RequestSolvers. The query and save paths run SQL built from MainRequestManager fields, SaveLocal and the post path carry over the stored udatetime, and the sync step pulls req_to_req_rel through ApiPortal.Get and saves it.

None of that logic is the problem. The problem is the name. The project already uses a Prilatix namespace, and the request model and the contract and request layout code are switching to PrilatixApp and PrilatixRepository in the same piece of work. Once those types carry the new name, this file no longer compiles against the old one, so the rename here is required, not cosmetic.

I could keep the old names alive with a using alias or a thin forwarding class, and that would let this file stay untouched. But that leaves two names for the same thing, which is exactly the confusion I am trying to remove, and a shim tends to outlive its purpose. A straight rename of every reference is mechanical, easy to review, and leaves nothing behind to clean up later. I am not touching behaviour while doing it: the arguments, conditions, SQL strings and the order of calls all stay the same, so the rename is the only difference.

A few spots need care. The import moves from Cdesk.ApiPortal to Prilatix.ApiPortal, and the sync code refers to ApiPortal.Get and ApiPortal.MdeviceSync without qualification. Since the file also imports Prilatix, I need to confirm that ApiPortal still resolves to the intended type and not to something ambiguous. The SQL text contains table names like Request and Company and no product prefix, so it needs no change. Any serialized or persisted names that might embed the old prefix should probably be checked across the project, because renaming a type must not change stored keys or JSON. The lambda in the completion path that compares arg.id to the user id just swaps the config reference.

Other files must change alongside this one: wherever CdeskApp, CdeskRepository or the Cdesk.ApiPortal namespace are referenced, including the request model, the request and contract layouts, and the type definitions themselves. I will search the whole solution for the Cdesk prefix in identifiers, namespaces and using directives, so nothing is left pointing at a type that no longer exists.

Because the change is meant to be behaviour-neutral, the main check is that the solution builds cleanly and that the existing behaviour of this service holds. A test should pin down that Create still sets id_solver from use_solver_group and Is_solver, applies the visibility flags for the listed implicit_visibility values, and clears CustomFieldsReq afterwards. It should also pin down that SaveLocal still copies the stored udatetime onto the incoming object. A simple search-based check that no Cdesk identifiers remain in the code would guard against regressions.